Our lenient JSON int converter turns quoted numbers such as "5" into 0 unless the serializer options allow reading numbers from strings. Payloads from some sources send integers as strings, so those values are silently lost. Quoted integers should read as their numeric value.

Today the converter's Read path calls reader.GetInt32() inside a try block, and any throw falls to the catch, which maps the value to 0. GetInt32 throws on a string token, so "5" becomes 0 exactly as the comment admits. Relying on the caller to set the number-handling option is fragile because this converter is meant to be forgiving on its own. So I branch on the token type. For JsonTokenType.String I take GetString() and parse it with int.Parse, using NumberStyles.Integer and the invariant culture so that the result does not depend on the device locale. For any other token I keep GetInt32.

Non-numeric strings, empty strings and out-of-range values still throw inside the same try, so they still map to 0. A null string should also throw and end up as 0. NumberStyles.Integer allows leading and trailing whitespace and a sign, so " -7 " parses. Decimals such as "5.0" do not, and those stay 0. Tests should cover "5" giving 5, "-7", "abc" giving 0, "99999999999" giving 0, plain numbers unchanged, and null giving 0. I also update the comment.